The maintenance-schedule screen and its view model have confusing names. There is a misspelled delete method, ExcluiOManutencoesAgendadas. There is an opaque backing field, and the "Consultar log..." menu item is named mnAtualizar. I want these names cleaned up so the code reads clearly and tests refer to the right control. Behaviour should stay the same.

This is a pure naming cleanup with no behaviour change. The view model's delete method is ExcluiOManutencoesAgendadas, with a stray "O". The delete button handler, btExcluir_Click, calls it by that name, so renaming the method to ExcluiManutencoesAgendadas means updating that call in the same step or the build breaks. In the view model, the backing field behind IsBotoesDoFiltroVisiveis is called bz. Some locals are also unclear: manutencaoAgendada holds an ItemVM, and opcaoSelecionada2 holds the selected cycle. I'll rename them to isBotoesDoFiltroVisiveis, itemVM and cicloSelecionado. While I'm in the view, EditaManutencaoAgendada can return the DialogResult comparison directly instead of going through a temporary.

The designer field mnAtualizar is the "Consultar log..." item, and it is already wired to mnConsultarLog_Click. Renaming it to mnConsultarLog means changing its declaration, its creation, the DropDownItems list and each of its property assignments, including Name and the Click wiring. The test clicks the button by name, so it must switch from "mnAtualizar" to "mnConsultarLog". That test should still confirm that the log dialog lists "Inclusão" and "Alteração". I should probably search the project for any other uses of the old names.